The SolidWorks connection code carries needless clutter. Some variables are declared and then assigned on the next line. A temporary type variable is used only once. A boolean `res` captures the result of `GetActiveSldWorks()` but nothing ever reads it. One `Dispose` call is mis-indented. I want these spots tidied so the connect logic reads plainly, with no change in behaviour. That includes creating the instance from the registered ProgID and retrying to attach to a running process.

Right now the connect routine, when `iswapp` is null, declares `swProcess` as null and then assigns it from `Process.GetProcessesByName("SLDWORKS")` on the next line. When the registry yields exactly one `SwVersionInfo`, it declares `_type`, fills it from `Type.GetTypeFromProgID(List[0].ProgID)`, and passes it to `Activator.CreateInstance`. The same three-step pattern appears again in a second method further down. In the single-process branch, `res` is set to false and then overwritten by each `GetActiveSldWorks()` call in the loop. The loop, however, decides whether to break by checking `iswapp != null`, so `res` is dead.

I'll collapse the declarations into initialisers. I'll inline the ProgID lookup into the `CreateInstance` call in both places and drop `res`, calling `GetActiveSldWorks()` for its side effect only. I'll also fix the indentation of `swProcess[0].Dispose()`. I'm not switching the loop to test the returned bool instead of `iswapp`. That would change which condition stops the retries, and this is meant to be a pure cleanup. For the same reason the assignment still goes through the `iSwApp` setter, which the comment says makes the new instance visible.

If `GetTypeFromProgID` returns null, the inlined form fails exactly as before. The lines shown have not changed that path. No other files need touching. A test, if one is feasible with SolidWorks available, should confirm that with zero processes and one registered version an instance is created, and that with one running process the retry loop still attaches and stops once `iswapp` is set.